The Targets action providers, like several Paybacks and Payroll providers, carry stale using directives. Some point at namespaces that are unused and some at namespaces that may no longer exist, which probably blocks or clutters the build. Trim each file to the imports it actually needs, so the project compiles cleanly against the current namespace layout.

This action provider imports Unibase.Data.Entensions, an oddly spelled namespace, along with Unibase.Platform.Entities, Unibase.Platform.Filters and Unibase.Platform.Objects. As far as I can tell, nothing in the file uses any of them. The one manager it needs is the target manager. The providers resolve that through the container, and its interface, which exposes GetBreakupDatesAsync, lives in Galmelio.TM.Targets.Managers. So I keep Galmelio.TM.Targets.Managers and move it after Requests. I also keep Infos, because BreakupTenuresDates comes from there. I am not renaming or refactoring anything, because this is a cleanup. Swapping namespaces for aliases or global usings would spread the change further than it needs to go.

The sibling provider gets the same treatment. Its Resources alias now points at Galmelio.TM.Resources, and its cross-module CRM imports go. The Paybacks and Payroll providers need the same pruning. The test is that the solution builds with no missing-namespace errors and that the target action providers still resolve the manager at runtime.